The main roof cladding and the ridge cap keep their own copy of the cladding asset table and material-name rule, duplicating the Roof Return cladding's. The two copies can drift apart, and then the two would stop sharing document materials. There should be one table and one naming rule, used by both.

CommonTrussRoofCladdingPresentation has a private Asset switch that maps ids like "DB", "WW", or the FABRAL_5V codes to a file name plus U and V tile sizes. It uses a private MaterialName too. Its own comment says these are meant to be the same as the Roof Return cladding's, so that both share document materials. Keeping that true by hand is fragile. Adding a colour to one table and not the other would quietly create separate materials or throw for an unknown id in only one path.

My plan is to make CommonTrussRoofReturnCladdingPresentation the single owner. I'll widen its Asset, MaterialName and the RoofCladdingAsset record from private to internal. A shared helper class would also work, but the Return presentation already holds the table and its matching comments, so exposing it there is the smaller move. The roof presentation then drops its copy and calls across. Where it previously built a tuple for a custom texture, it now builds a RoofCladdingAsset. Because the record is positional, the existing tuple deconstruction still works. A test should check that a main-roof sheet and a Return piece with the same id, in differing case or with extra spaces, resolve to one material index. It should also check that an unknown id still throws before any material is made.